The Sorcery Redux mod has its spell classes and spellbook logic, but nothing ties them into the game. Nothing loads the mod, binds the spells' settings, or installs its Harmony hooks. The spells' status effects never reach the game's item database, and pressing a spell's hotkey does nothing. A player should be able to cast a known spell by pressing its configured hotkey or by typing its words as a chat line. Hotkeys should not fire while chat has focus. Spells already within reach when the local player spawns should be announced.

Today the file holds the spellbook logic, which announces new spells through SpellBook.CheckNewSpells, and the other files define StatusSpell subclasses for haste, healing, light and the arcane cloak. Nothing starts any of it. There is no BaseUnityPlugin, so BepInEx never runs Spells.Register(Config). Harmony never patches, so the cloak's ApplyDamage prefix stays inert. No one calls StatusSpell.RegisterEffects, so the effects those spells add by hash are never in the ObjectDB. I need one entry point that wires all of this up.

I'll add a Plugin class whose Awake stores Instance and Log, registers the spells against Config, calls PatchAll on the executing assembly, and logs the spell count. Update polls every spell's Hotkey each frame and casts with sayWords true. It skips when there is no local player or when Chat.instance has focus, so typing does not trigger hotkeys. The chat path is a postfix on Chat.SendText that looks the line up with Spells.Find and casts with sayWords false. The player already said the line, so saying the words again would echo.

Registering effects happens in an ObjectDB.Awake postfix, not once at load. The ObjectDB is recreated as worlds load, and the effects have to join each new instance. Announcing on Player.OnSpawned, limited to the local player, catches spells whose skill requirement was already met before this session. A test should check several things: the hotkey casts and does not fire while chat is open, a chat line matching a spell's words casts without repeating the words, the effects survive a world reload, and the spawn message appears once for the local player only.